Setting Pk_Mes on these business objects throws ArgumentOutOfRangeException whenever the current day doesn't exist in the target month, such as day 31 moved to April. Setting the month should work and clamp the day to that month's last day. The comments should describe the new behavior.

Right now Pk_Mes rebuilds Pk_Fecha_Emision as new DateTime(Pk_Anho, value, Pk_Dia). It keeps the current day unchanged, so moving from the 31st to month 4, or from the 30th to February, throws. The existing comments tell callers to lower the day first, which is awkward when they only want to change the month. I'll clamp the day with Math.Min(Pk_Dia, DateTime.DaysInMonth(Pk_Anho, value)). That way day 31 moved to month 4 gives 30, and day 31 moved to February gives the 28th or 29th depending on the year. An invalid month value still throws, now from DaysInMonth, which is fine.

Pk_Anho has the same problem (29 February to a non-leap year), but I'm scoping this to the month. Its comment currently says "Same rule", so I'll reword it to say the day is kept as is and that case still throws. The same Pk_Mes setter pattern exists in several other business object classes, and they need the same fix and comment updates. Tests should pin 31 Jan → month 4 = 30 April, 31 Jan → month 2 in leap and non-leap years, and an unchanged day when it fits.